The mail model uses misleading property names. A mail's sender sits in `Reason`, its text in `Note`, and its read state in `IsIncome`. The mail UI and the code that parses mail are hard to follow and easy to misuse. The fields should be named for what they actually hold, and behaviour should not change.

Today `ItemMailUI.SetMail` fills the "from" label with `mail.Reason` and the content label with `mail.Note`. It uses `!mail.IsIncome` to show the unread marker, and a comment has to explain that `IsIncome` is really the read flag. `OnClickReply` passes `Reason` as the recipient, and the read click sets `IsIncome = true`. The lobby parsers fill these fields from the "From", "Msg" and "S" keys, so the names do not match what is stored. I'm renaming the `GoldTransaction` properties to `Sender`, `Message`, `IsRead` and `Vip`. Every reader and writer has to move with them, so this is not a case for adding aliases on top of the old names.

The same rename reaches `ReadMailViewScript`, both lobby controllers, and the admin filter that checks `Sender.ToUpper().Contains("ADMIN")`. Whatever else still uses the old names will stop compiling, which surfaces any usage I missed. A test should confirm that an unread mail still shows the marker and that clicking it hides the marker and sets `IsRead`. Reply should still pass the sender as the recipient, and admin and non-admin mail should still be split by sender.